When an item is used from the bag and the server's answer arrives after the bag has been closed, its success text is shown once as a toast but then stays stored. A later use that brings no text of its own shows the old message again. The message should be told once only, however the use ends.

The use-item handler has two paths. One clears BagFrame.UseItemSuccessText after display, with a comment noting that the other path does not. The other path, probably the one taken when the bag is no longer open, calls UICommon.ShowToast with the text and leaves it in place. A stale "Used Beer" can then come back on a later unrelated use. The fix is to clear the text after the toast as well, so both paths end with it empty, and to drop the comment that describes the gap.

The existing bag test needs a second beer for this, so I buy again before closing screens. After the normal use, I click Use on the beer and at once deactivate BagFrame through Mgr, so the answer lands with the bag closed. I wait for the count to fall by one more, two from the start. The item may be gone entirely, so a null GetItem counts as zero. Then I check that TipFrame still shows "Used Beer" and that UseItemSuccessText is empty.